The report number formatter turns every negative value into "0", because it treats anything below 1e-7 as zero, signed. So -3.2 prints as "0" in report text, which hides real negative figures. Only values whose magnitude is truly tiny should collapse to "0". Genuine negatives should keep their sign and be formatted like positive values.

Right now the formatter converts origData to a double and checks origDataDouble < 0.0000001 before anything else. That check is signed, so every negative value takes the early return of "0". The comment next to it even says so, and notes that the later absData checks only ever see positive values. I want the near-zero cutoff to apply to magnitude. Wrapping the comparison in Math.Abs does that. It keeps the single early return and needs no separate branch for negatives. I'll delete the outdated comment about signed testing and change the summary to say negatives keep their sign.

Since the later checks work on absData, negatives should probably go through the same thresholds (under 0.005, 99.995 to 100, exactly 100). I still need to confirm the final string carries the sign and that rounding half away from zero is symmetric. Tests should pin down -3.2, -12.345 giving "-12.35", -1e-8 giving "0", -0.0031, and that the positive examples are unchanged.